Editing a value in the report form no longer recalculates correctly. When I change a cell in column 1 or 2, the sum in column 3 (or column 9 without company currency) is not updated, and the enabled state of cells tied to the PVZS dependency table looks wrong. The row key used for these lookups no longer matches the item names, which now begin with "CALLAZA_". Also, if the recalculation fails partway, the form stays frozen and cannot be used. Row lookups should match the current item names, and the form should always be unfrozen after a failed recalculation.

Today this form builds a row key from an item UID or a DataTable column name by taking its first 8 characters. That key is used for three things. It filters callaza_i_dtDistinctPVZS on ItemOUT when deciding whether a cell is enabled. It seeds arrIN with the edited row. It builds the sibling item names, key + "1", "2", "3" and "9", that the column 1 + 2 sum reads from and writes to, in both CALLAZA_p_Items and callaza_i_drResultVykazZiSt. Row identifiers elsewhere look like "CALLAZA_E994", and static texts are looked up as "CALLAZA_LA" plus a row code. So item names start with the 8-character "CALLAZA_" prefix, and the real row key is 12 characters: the prefix, a letter and a three-character row code, followed by a one-character column suffix. Cutting at 8 leaves only "CALLAZA_". The ItemOUT filter then never matches. The lookup for "CALLAZA_1" and similar names targets items that probably do not exist, so the indexer likely throws or returns nothing usable.

The fix is to cut at 12 everywhere the row key is taken in this file: the Select filter near the enable logic, arrIN.Add, and every sibling name in the firemna mena branch and the other branch. I'm not introducing a helper or deriving the length from the prefix. The other forms that share this scheme use the same literal offsets, and they need the same bump: 0,8 to 0,12, and a row code read from offset 9 instead of 5. Keeping them parallel makes the change easy to check across forms. The files not covered here that use the same naming still need a look for leftover 0,8 or 5,3 offsets.

The second problem is the freeze. CALLAZA_p_SboForm.Freeze(true) is called inside the try, and Freeze(false) only runs at the end of the normal path. The catch just rethrows, so any exception during recalculation leaves the form frozen. A bad index would trigger exactly that. I'll add a local bFreeze flag. It is set right after Freeze(true) and cleared right after the normal Freeze(false). A finally block unfreezes only while the flag is still set.

I'm not calling Freeze(false) unconditionally in finally. The early path may never freeze at all, and the normal path already unfreezes before Update() and the status bar reset. An unconditional call would unfreeze twice on success. It would also unfreeze a form this method never froze. SBO freezes probably nest by count, so a stray Freeze(false) could unbalance an outer caller. The flag keeps the calls paired. The other recalculation methods get the same pattern, so behaviour stays consistent.

Edge cases: Substring(0,12) throws if a name is shorter than 12 characters. In the column loop that would be any non-item column reaching the else-if. The old cut at 8 had the same exposure at a lower threshold, so I'll check which columns can reach that branch. The catch still uses `throw ex`, which resets the stack trace. I'm leaving it, since changing error propagation is a separate concern. The status bar text set at the start is cleared only on success. After a failure the finally block unfreezes the form but leaves the text.

A test should pin down three things. Editing column 1 or 2 of a row such as CALLAZA_E994 writes the sum to that row's column 3 when company currency is on, and to column 9 when it is off, in both the item and the result row. A column whose 12-character key is absent from ItemOUT gets its Enabled state from CALLAZA_p_AktualizaciaPovolena. A forced exception mid-recalculation leaves the form unfrozen, while a successful run unfreezes exactly once.